When the updater checks plugins for compatibility, one failed lookup makes the whole check throw, even though a failed lookup should just drop that plugin from the result. Reading a plugin's rbspec out of its zip also needs to work when the stream is handed over positioned at its end.

Right now the lookup tasks are awaited with a plain `await Task.WhenAll(tasks)`. That rethrows the first fault. The comment above it says faults are observed afterwards, where the code keeps only tasks with `IsCompletedSuccessfully`, but execution never gets there if any lookup fails. I could wrap the await in a try/catch. Chaining `.ContinueWith(_ => { })` does the same job more compactly: it waits for every task to finish and swallows the aggregate fault. Faulted and cancelled tasks are then left out by the `IsCompletedSuccessfully` filter, as the comment intends.

For the rbspec read, `memStream` sits at its end after `CopyTo`. I'd rather have `RbspecSerializer.ReadAsync` rewind the stream itself than reset `Position` here, so that every caller benefits. That change belongs in the serializer, and I still need to check how it handles streams that can't seek. The comment here has to say the rewind now happens inside `ReadAsync`.

Tests should cover two cases. First, a lookup that throws for one plugin while the other plugins still appear in the result. Second, `ReadAsync` parsing a stream that starts out positioned at its end.